Dragging the horizontal icon list recycles icons in the wrong direction. Dragging left to reveal later icons loads earlier ones, and dragging right does the opposite. The strip should reveal the next icons when dragged left and the previous ones when dragged right, and stop at both ends of the list.

After applying the drag delta and calling UpdateBounds, the code checks two cases. When m_ContentRight falls below m_ViewportRight, the content has moved left and empty space is opening on the right. Yet it steps startIconIndex back with _GotoPreviousIconIndex (guarded by startIconIndex > 0) while adding m_IconWidth to the anchored position. When m_ContentLeft rises above m_ViewportLeft, a gap is opening on the left, yet it steps forward. The two branches have their index moves swapped, so the recycled window runs against the drag.

I am swapping only the index step and its bound in each branch and keeping the position correction. The right-gap branch now calls _GotoNextIconIndex, guarded by startIconIndex + GetMaxIconInScreen() < m_IconTotal. The left-gap branch calls _GotoPreviousIconIndex, guarded by startIconIndex > 0. The += and -= m_IconWidth shifts already match the new directions, and OnStartIconIndexChange still fires on each step. A test should drag past both ends and check that the index stays within 0 and m_IconTotal minus the visible count, and that the icons shown are consecutive in the drag direction.